The layer's feature fetch gets called at the same time from the painter thread and the window thread. When that happens, one load can run while another is partway through its BeginUpdate/EndUpdate, and the feature data can come out wrong. Calls to GetFeatures must not overlap.

GetFeatures(box) decides whether to go to the service. It does so on the first call, or when the box falls outside the last fetched box and OnlyInitPayload is off. GetFeaturesReadOnly just forwards to it. Both the painter thread and the window thread reach this method, and nothing stops the two calls from interleaving. That is probably why the last-fetched-box check and the load itself race: one thread's load runs inside another's BeginUpdate/EndUpdate.

The least invasive fix is to make the whole GetFeatures method mutually exclusive. I'll mark it with MethodImplOptions.Synchronized instead of adding a lock object and threading it through the body. Synchronized locks on the instance, so it only serializes calls on the same layer. Other code locking the layer instance would share that lock, which still needs a look. GetFeaturesReadOnly goes through GetFeatures, so it is covered. A test should call GetFeatures from two threads at once and check that the loads do not nest.